The item add and edit screens do not reliably show custom fields or scanned and generated values. AnyExtField needs both the general and the group lists non-empty, and it is set without raising a change. Scans and generated O.R numbers set properties off the main thread. The UI tests need a way to see these view model property changes as a binding would.

The UI test helper has Act, login and screen-text helpers, but nothing that reaches the view model behind the front page. I want the tests to read the view model directly and record which property changes it raises. I am adding a ViewModel<T> helper that, on the main thread, takes the BindingContext of the last page in the Detail navigation stack of the MainPage. I am also adding a Changes helper. It subscribes to PropertyChanged on the main thread and records each property name. A name raised from any other thread gets an "off the main thread" marker, so a test that expects a plain "ScanId" fails when the scan sets it on a background task.

The handler can run on several threads, so I take a lock on the list when I add to it. The OnMain callback returns true only because it seems to need a value. The tests then check that AnyExtField changes when a group without custom fields is picked, and that ScanId and ORCertNo change on the main thread after a scan.